The path-simplification loop in the Grasshopper data-tree code uses opaque local names, `flag1` and `num4`. They hide what the values mean: whether an index varies across paths, and the first path's value at that index. I want them renamed to read clearly, with no change in behaviour.

The loop first finds `min_len`, the length of the shortest path key in `m_data`. It then builds a bool array of that length. For each index below `min_len`, it compares every path's element with the first path's element and marks the index if any of them differ. When building the new paths, it keeps an index j only if j lies past the end of the array or the array is set at j. So {0;1;0} and {0;2;0} become {1} and {2}.

The logic is fine. The names `flag1` and `num4` just make it hard to follow. I'll rename them to `varies` and `firstIndex` and update the explanatory comment to match. I'm not tightening the loop or changing the `j >= varies.Length` bound, so behaviour stays exactly the same. Both names are locals, so no other code needs touching. Any existing test on simplification, such as the {0;1;0}/{0;2;0} case, should still pass unchanged.